In the DrawRoomScript code that refreshes the 2D plan top images for doors, windows and holes on each wall, the local that holds the looked-up 2D opening object is called `temploc_dw`. The same unclear name is copied into all three loops. It says nothing about what the object is, and it makes these loops harder to read and review next to the related DrawRoomScript code. Please give this local a clear, descriptive name in all three places. Behaviour must not change: the same objects get looked up, the same null checks run, and the same calls are made with the same arguments.

There are three loops here, one over doors (`d`), one over windows (`w`) and one over holes (`h`). Each one skips entries that are null, have a `DeleteStatus` other than 0, have an empty `doorProductID`, or have a `doorProductID` that `dictproducts` does not contain. For the entries that remain, it gets the 2D GameObject with `ShareMethods.GetWinAndDoor2DGObj(gUID)`. If that object is not null, it splits `realSize` on '_' and passes the object by `ref` to `Set2DPlanDoorWindowHoleTopImage_New`. The other arguments are the product's `CategoryID`, the width and height truncated to int, and `wal.thickness`. All three loops name that object `temploc_dw`, and the name is unclear.

Nothing is broken at runtime. The issue is readability. The object is the 2D representation of a wall opening, so I'll call it `openingGObj`. "Opening" covers doors, windows and holes alike, so one name fits all three loops. The `GObj` suffix matches the naming already used in `GetWinAndDoor2DGObj`. Other locals in this partial class are being renamed the same way, for example `shiPinGObj` and `scannedDoor`, so this keeps the style consistent.

I also considered pulling the three nearly identical bodies into one helper that takes the gUID, doorProductID and realSize. That would remove the duplication. But these are separate DTO types, and I haven't checked whether they share a base type or interface. A helper would also change the structure of the code, not just its names. I'm keeping this a pure rename. Extracting a helper can be a separate piece of work.

Because the variable is passed by `ref`, it must stay a local variable and not become an expression. The declaration, the null check and the `ref` argument all have to change together in each block. If one use is missed, the code won't compile. I'll also make sure the new name doesn't clash with anything else in scope in these loops. Each block declares its own local, and the three loops are siblings, so reusing the same name in all three is fine. I'm leaving `doorsizetemp` alone. The comment about the expected "width_height" format of `realSize` stays exactly as it is. So does its parsing behaviour: a value without '_' or with non-numeric parts still throws there, and fractions are still truncated by the int cast. Changing that is outside this task.

No other file needs changes for this. The variable is local to each block, so nothing outside depends on its name. I'll search the file for any `temploc_dw` left behind to confirm all three blocks are done.

A unit test has nothing new to check, because behaviour is unchanged. The real check is that the project compiles. After that, a quick manual pass on a room that has a door, a window and a hole on one wall should show the same top images in the 2D plan as before, with the sizes taken from `realSize` and the wall thickness.